The CMS/PKCS code names its enum members with single letters: SubjectIdentifierType.A, B and C, and AsnTag values such as H, M, L, Q and R. Readers cannot tell which choice or ASN.1 tag is meant without looking up the enum each time. That makes the SubjectIdentifier encoding, the signer and recipient version rules, and the parsing checks hard to review, and it makes mistakes easy. I want these members to carry descriptive names, for example IssuerAndSerialNumber, SubjectKeyIdentifier and OriginatorPublicKey, and OctetString and Sequence. Encoding and parsing behaviour must stay exactly the same.

SubjectIdentifier chooses among three CMS identifier alternatives. The kind is stored as SubjectIdentifierType.B, C or A. In GetElement, B returns the IssuerAndSerialNumber directly. C wraps the subject key identifier as an implicit [0] over AsnTag.H. The default case wraps the originator key as an implicit [1] over AsnTag.M. The members map as follows: B is IssuerAndSerialNumber, C is SubjectKeyIdentifier, A is OriginatorPublicKey, H is OctetString and M is Sequence. The letters themselves say none of this, which is the whole problem.

I will rename the enum members themselves rather than add comments or aliases beside the letters. Comments drift, and aliases would leave two names for one value. This is a pure rename, so every enum value must keep its underlying number. Otherwise the tag checks and the version logic would change. Those checks are CheckTag(Sequence, …) and the signer version rule, which gives 3 for SubjectKeyIdentifier and 1 otherwise.

The rename reaches many places. SubjectIdentifier, the tagged and untagged choice classes, the signer info (including the UtcTime and GeneralizedTime tags and KeyAlgorithm.Dsa), the key-transport recipient, and any other users of AsnTag or KeyAlgorithm all need updating. The compiler will catch any place I miss. A round-trip test should pin down that the output does not change. It should encode a SignerInfo once with an issuer-and-serial identifier and once with a subject key identifier, and parse both back. The test should check that the bytes match the earlier output and that the versions come out as 1 and 3.